The dimension overlay only lays out plain dimension segments. A DirectDimension that is added to its Dimensions collection gets duration and easing, but it is then skipped. It takes no part in sharing extension lines, in the shortest-first ordering or in overlap checks against other segments, so it can sit on top of neighbouring dimensions or draw a duplicate extension line. The collection-changed handler also compares the action against an identifier whose meaning is unclear. Every straight, two-point dimension, including DirectDimension, should be laid out the same way, and the handler should react only to additions.

Today this control works with the concrete DimensionSegment type throughout. The DimensionSegments field holds that type. The initialization loop casts each dimension with "as DimensionSegment" and continues when the cast fails. Extension line registration iterates OfType<DimensionSegment>() ordered by Vector.LengthSquared. GetDimensionSegments flattens plain segments and the segments of MultiDimension figures. GetIntersectionDimensionsSegments and CompareByLength both take that concrete type. Any other dimension with two connection points, two extension lines, a vector and a LineGeometry is invisible to all of this. DirectDimension is exactly such a dimension. It already exposes those members explicitly, but through IGeometry, which this control never consults.

The fix is to have the control depend on a contract rather than a class. I am moving DirectDimension onto IDimensionSegment. It carries ConnectionPoint1 and ConnectionPoint2, ExtensionLine1 and ExtensionLine2, Vector, Geometry and InitializeDimensionSegment. Here I retype the field, the locals, the OfType filter, the type checks in GetDimensionSegments, and the two helper signatures to IDimensionSegment. I considered two alternatives. DirectDimension could derive from DimensionSegment, but it already derives from DimensionBase and has its own constructors and label handling. A second branch for DirectDimension in every loop would duplicate the sharing and overlap logic. The interface keeps one code path.

Several things need a look outside this file. DimensionSegment itself has to implement IDimensionSegment, or plain segments would silently drop out of every loop. I also need to check the MultiDimension branch of GetDimensionSegments, which adds that figure's segments to what is now a List<IDimensionSegment>. That works if the segment type implements the interface, but the element type it hands over still needs checking. Anything else that still references IGeometry must move over too. Members that DirectDimension implements explicitly stay reachable here, because every call goes through the interface-typed variable.

The collection-changed handler compares e.Action against GardaRix.Add. It is unclear what GardaRix is. The value being compared is a NotifyCollectionChangedAction, so I compare against NotifyCollectionChangedAction.Add directly. The surrounding behaviour stays as it is. Any action other than Add returns early, and a null item list still falls back to the whole collection, as the comment says. The same replacement is needed in the other handlers that test Remove and Move.

Edge cases: in GetDimensionSegments the IDimensionSegment test runs before the MultiDimension test. If a multi-dimension figure ever implemented the interface, it would be treated as one segment and its children would be skipped. The order matters, so it stays. CompareByLength still rounds the squared-length difference with Convert.ToInt32, so very large differences throw OverflowException, as its documentation says. Widening the type does not change that. The extension line registration relies on shortest-first ordering. It matters that a DirectDimension is now sorted together with the plain segments, instead of initializing on its own with a separate ExtensionLine instance.

A test should place a DirectDimension and a plain DimensionSegment that share an endpoint and an extension line. It should check that both end up referencing the same ExtensionLine instance, and that the shared connection point is recorded on it. A second case should put the two close enough that the hit-test stroke of the padded LineDimensionPen detects them. It should check that GetIntersectionDimensionsSegments reports the overlap across both kinds. A third should confirm that Remove and Reset notifications on Dimensions do not re-run the add path.